When a camera check or auto-exposure step fails before an acquisition, the app shows it has stopped: the camera is released and the busy state clears. But the acquisition routine then carries on anyway, running auto exposure or capturing images on a camera that has just been disposed. Cancelling one of the hardware steps is also ignored, and the workflow continues. Ad hoc captures never release the camera when they finish. Any such failure or cancellation should end the run cleanly, and the camera should always be released afterwards, so that later runs start from a known state.

In this view model the camera test and each auto-exposure step run inside lambdas passed to TaskUtilities.ExecuteLongRunningTask. When one of them fails, the lambda calls DisposeCamera(cameraToUse), sets IsBusy to false, and sometimes calls return. That return only leaves the lambda. After the await, the surrounding method goes straight on. After a failed camera test it runs auto exposure if AutoExposureBeforeExperimentIsSelected is set, and then continues into the saveImages path. After a failed auto exposure it also continues into saving and acquisition, all with a camera that has already been disposed.

The fix is to carry the failure out of the lambda and check it after the await. In the first routine I add a local cameraFailed flag. The camera-test failure path sets it, and so do both auto-exposure failure paths. Auto exposure runs only when the flag is still clear, and a single check after that block returns early. In the two later routines that run auto exposure only when acquisitionOverrideSettingsEntity is null, I add an autoExposureFailed flag the same way and return right after the await when it is set. These failure paths already dispose the camera and clear IsBusy inside the lambda, so the outer early return does not need to repeat that cleanup.

I could instead throw from the lambda and let the outer handlers deal with it. But these methods already have catch blocks for OperationCanceledException and for general exceptions, and those probably report errors or log in their own way. Sending an ordinary camera failure through them could change what the user sees and could dispose the camera a second time. Making the lambda return a result would depend on what overloads ExecuteLongRunningTask offers, which still needs a look. A captured local variable is the smallest change that leaves the existing handling as it is. The flag is written inside the lambda, possibly on another thread, but it is read only after the await completes, so the read sees the write.

There are two related gaps. First, in one hardware step the catch for OperationCanceledException is empty, so a cancel is swallowed and the workflow keeps going. It should dispose the camera, clear IsBusy and return, matching the other failure paths. Second, the ad hoc path awaits CaptureAdHocImages and never releases the camera. I wrap that call in try/finally so DisposeCamera runs whether the capture succeeds, throws or is cancelled.

That finally block raises a double-dispose question. I still need to check whether CaptureAdHocImages, or the outer OperationCanceledException and Exception handlers of that method, already dispose the camera. If they do, DisposeCamera has to tolerate being called twice on the same camera, and I need to confirm that it does.

Tests should use a fake camera whose test step fails. They should assert that auto exposure and acquisition never run, that IsBusy ends up false, and that the camera is disposed exactly once. A second set of tests should make auto exposure fail, with both the boolean failure and the exception path, in each of the three routines. They should assert that no images are saved or acquired afterwards. Another test should cancel during the hardware step and check that the workflow stops and the camera is released. Finally, an ad hoc capture should release the camera both on success and when CaptureAdHocImages throws.